In the printer selection window, when no serial settings have been saved yet, the serial combos (port, baud rate, data bits, stop bits, parity, handshake) all open with nothing selected. If the user then switches to serial mode and saves, some values can be missing. The window should instead preselect sensible defaults whenever nothing is stored, so that saving in serial mode always has a value for every field.

Right now the loading code compares each combo item's text against Params.Serial?.PortName, Params.Serial?.BaudRate.ToString() and so on. When Params.Serial is null, each of those comparisons is against null, so no item is selected in any of the serial combos. The matching is by text, so an item is selected only when a stored value's ToString equals its Content exactly. I could guard the save path to fill in missing values, but then the window would show one thing and save another. It is simpler and more honest to show the defaults up front. I'll build a local serial from Params.Serial, or a new Win.Config.SerialParams when that is null, and match every combo against it. The existing null-conditional calls then become plain member access.

This relies on the default values of SerialParams matching the combo texts exactly, for example 9600 or "One". I still need to check that the defaults line up with the items in the XAML. The port is a special case: a default PortName may not be among the ports returned by GetPortNames(), so that combo can still come up empty. I should probably look at how the save path handles an empty port. A test should confirm that with Params.Serial null, every fixed combo has exactly one selected item equal to the SerialParams default.